Our security and project code picks users by comparing PositionID against bare numbers such as 3, 4, 7, 8, 20, 21 and 22. Nobody reading those checks can tell which job each number means without looking it up in the database, and the comments only restate the numbers. Please make every one of these position checks say which position it means (project manager, PSL, expert, discipline head, HR and so on), both in the project user lookups and in the discipline-head and HR lookups. Which users come back must not change at all.

Right now the project user logic filters on literal position IDs throughout. The disciplines query keeps rows with PositionID 7. The user visibility cascade checks the caller's roles for 20 or 21, then 8, then 7, then 4, and each branch lists the positions it may see: 20, 8, 7 and 4 for the top branch, down to 7 and 4 plus a discipline match for the PSL branch. The role loop treats 22 as HR and excludes 3 from the leaf case. In the security management code, discipline heads are found by PositionID 3 and HR staff by 22. The logic is right, but the meaning sits only in people's heads and in comments that repeat the digits.

The fix is to use the Position enum in Rose.Common.BusinessLayer.Enums, with members PSL, ProjectManager, Expert, EngineeringManager, DataAnalyzer, HumanResources and DesciplineHead. That last name's spelling is unclear, but I keep it as it is, because callers have to use that exact member name. Each literal becomes a cast, such as (int)Position.PSL, and both files get the using directive. I could type the entity's PositionID column as the enum in the data model. That would ripple through the data access layer and every other consumer of t100SecurityUsersOfProject and t100SecurityUserTypes, so it is much more than this cleanup needs. Casting at the comparison keeps the column an int. In the Entity Framework queries the cast is just a constant, so translation is unaffected. In the in-memory Contains checks on roles it is an ordinary int comparison.

Behaviour should be identical only if every enum member's value equals the number it replaces. The mapping I am relying on is PSL 7, ProjectManager 8, Expert 4, EngineeringManager 20, DataAnalyzer 21, HumanResources 22 and DesciplineHead 3. One wrong value would silently widen or narrow who sees whom, and nothing would fail to compile. The quirks the comments describe stay exactly as they are. The first matching branch wins. A null DisciplineID matches only a null UserTypeID. A null UserTypeID in a PSL row makes Key.Value throw. The HR lookup does not check Enable. A later role replaces roleUsers. I am not touching any of that here.

The comments that say "PositionID 7", "Position 3" and "Position 22" stay as written. They now sit next to named constants, so they still work as a cross-reference to the stored values, and they do not contradict the code.

Beyond these two files, other code in the project probably compares PositionID against literals too, for example in UI or reporting layers. That still needs a look, so the enum can be adopted consistently and no stray number disagrees with it.

Tests should first fix each enum member's underlying value to the numbers above, so a later reordering or renumbering of the enum fails loudly. Then the visibility cascade needs a small seeded project. Give the caller, in turn, EngineeringManager, DataAnalyzer, ProjectManager, PSL with a matching and a non-matching discipline, and Expert. Assert the same user sets as before. The disciplines lookup, the discipline-head lookup for an org role and the HR lookup should each return the same rows as against the old literals.